When the "first row is header" option is off, importing tab-separated text still drops the first line. That line is real data, so the resulting table and the SQL generated from it silently lose a row. Without a header row, every non-blank line, the first one included, should become a row. Separately, the constructor should pick up the configured maximum column count from the options as well as the table name.

Process builds the columns from line 0 when FirstRowIsHeader is set, and otherwise creates generic columns. The loop then calls DoNext, which increments CurrentLineNumber before each row is read, so line 0 is never visited. The row test also has CurrentLineNumber != 0 hard-wired. Together these mean the first line is skipped in both branches. The existing comment admits this, and it is correct only when line 0 holds headings. The other part of the task is small: the constructor copies options.TableName but not MaximumColumns, so I also assign this.maximumColumns from options.MaximumColumns there.

I don't want to change DoNext itself. Its advance-then-read shape is probably relied on elsewhere. Instead, in the no-header branch I set CurrentLineNumber to -1 so that the first DoNext lands on 0. I also relax the row guard to skip line 0 only when FirstRowIsHeader is true. Both changes are needed: the guard alone would still never reach line 0, and the -1 start alone would hit the != 0 check. The blank-line skip stays, so a trailing empty line still produces no all-null row. I'll update the comments in Process and on DoNext to say line 0 is visited only when the loop starts from -1. A test should import a few lines with the header option off and check that the row count equals the line count and that the first row holds line 0's values. A second test with the header on should confirm line 0 is not imported as data.